In the roulette-wheel selection loop, the running total of probabilities is kept in a float named `index`. That is misleading, because the same loop also assigns the chosen wheel's `.index` to the solution. Rename it so the sampling code reads clearly and no one confuses it with a position.

For each variable `jj`, the loop gathers `RouletteWheel` entries into `velocites`. It then walks them and adds each `.probability` into a local float called `index`. It stops when `index >= randomNumber` or when it reaches the last entry, and writes `((RouletteWheel)velocites[i]).index` into `all_swarm[particalIndex][row]`. So one loop holds two different "index" values: a float running sum and an integer column. That invites mistakes. I'll rename the local to `cumulative`, which is also the name I'm giving the running sum in the other sampling routine, in place of `SumMatrix`.

This is a pure rename. `sum`, the comparison, the fallback to the last entry and the column blanking all stay as they are, so behaviour should not change. The thing to check is that the two uses of the accumulator are the only ones inside this loop. A test that fixes the random seed and compares the generated permutations before and after would pin that down.